When the value range of a 3D grid is computed, any undefined value (magnitude above 1.0E+25) makes the scan skip the rest of that column, so the reported min/max can miss real data. Also, setting CurrentValue does not update what the getter returns. The min/max should cover every defined value, and CurrentValue should read back what was set.

Two nested scans walk the grid by k, j, i, read m_Values at the interpolated coordinates, and update m_currMaxValue and m_currMinValue. When a value has magnitude above 1.0E+25 they `break`, which leaves only the innermost k loop. Every cell after the first undefined one in that column is never looked at, so the range depends on where the gaps fall. The existing comment even describes this. The right behaviour is to skip only that one cell, so I'll replace the `break` with `continue` in both places. I'll also rewrite the comment in the first loop to say the undefined value is skipped and the rest of the column is still scanned. The all-undefined case stays as it is: min remains double.MaxValue and max double.MinValue.

Separately, the CurrentValue setter only calls SetLevel. I'll store m_CurrentValue before calling SetLevel so the getter returns the new value. SetLevel might already assign the field; that still needs a look, but storing it first is harmless either way.

Tests should cover three things. A column with an undefined value in the middle must still count the defined values after it in the min/max. A grid that is all undefined must keep the sentinel values. And reading CurrentValue after setting it must return what was set.